In the GDI+ image-count helpers and the HTTP server poll loop, pointers into an object are declared with the wrong type. The critical section at offset 4 of a CInitGDIPlus is held as a CInitGDIPlus pointer, and the mongoose manager at offset 48 of the server is held as an HttpServer pointer. Each is then cast again at every call. This misleads anyone reading the locking or the poll loop about what actually lives at those offsets. I want each pointer declared with the type it really points to and given a descriptive name, with behaviour left exactly as it is now.

In InitGdiplusIncreaseImageCount and InitGdiplusDecreaseImageCount, a local named ptr is computed as self plus 4 bytes. It is typed as ATL.CImage.CInitGDIPlus*, and each call to EnterCriticalSection and LeaveCriticalSection casts it to _RTL_CRITICAL_SECTION*. The poll loop does the same thing: self plus 48 is held as HttpServer* and cast to mg_mgr* inside every mg_mgr_poll call. The declared types are wrong. A reader could easily think offset 4 is a nested CInitGDIPlus, or that offset 48 is another server object, when both are plainly used as a critical section and a manager.

The fix is to declare the locals as _RTL_CRITICAL_SECTION* section and mg_mgr* mgr, with the cast done once where the offset is computed. The call sites can then pass the pointer directly. I could leave the byte offsets 28 and 120 unnamed too, but the narrow job here is just to stop typing these two pointers as their containing object. The offsets stay the same, and so does the order of Enter, count update, optional bjq, and Leave.

Nothing else in this file has to change, since the locals are scoped to these methods. If other helpers repeat the same pattern, they probably deserve a look separately. A test should confirm that behaviour is unchanged. Incrementing then decrementing the count should leave it as it was. Dropping it to zero should call bjq while the section is held. The server loop should still exit once the flag at offset 120 becomes nonzero, polling with the same 1000 ms timeout.